Module objects loaded from JSON data get their prefab set up with basics such as size, trigger collider and layer. Enemies, though, get nothing from the data. Their health, enemy type, the states they can enter (with the animation triggers for each) and the distance-based detectors that push them into those states all have to be wired up by hand on the prefab. Enemy prefabs that come from module data should be configured from that data, so designers can define and tune enemies without touching prefabs or code.

Right now the prefab setup in this provider reads the module object's dictionary and applies size, trigger and layer. When a collider is created it also hands the box to a receiver if there is one. After that it stops. A prefab that carries an EnemyController leaves with whatever its EnemyConfig, states factory and detectors happened to hold in the editor. The JSON can't express any of the enemy-specific parts. I want a dedicated step that runs only when the prefab has an EnemyController. I'll make it a protected virtual SetUpEnemy so subclasses can extend it, and it stays out of the way of non-enemy objects.

The data shape I'm planning is: a health and an enemy_type integer, a states array, and a detectors array. Each state has a class name, an id and a list of animation triggers. Each detector has a state value and a distance. I'll add tag constants for these next to the existing ones. I'll also add a public EnemyStatesPath, defaulting to "EnemyStates/", next to ModuleObjectsPath, so the resource folder can be changed.

For the components I get-or-add in every case, so existing prefab values survive. EnemyConfig is looked for first on the controller's field, then on the GameObject, and is only added if both are missing. Health and type fall back to the current config values when the keys are absent, which keeps partial data harmless. The states factory and the detectors component follow the same pattern, and I create EnemyStatesList if it's null.

States are the tricky part. I could instantiate a state type directly from the class name. Instead I resolve the type from this assembly and load a resource named after the class from EnemyStatesPath, cast to that type. That suggests states are asset-backed objects rather than plain classes, which I should confirm. The class name defaults to the base EnemyState's full name. If the type doesn't resolve or the resource is missing, I skip that entry silently rather than throw. I set the Id and AnimationTriggers on the loaded asset, then add it to the list.

Edge cases and open questions:
- If Resources.Load returns a shared asset, writing Id and triggers into it probably affects every enemy using that state. I should check whether EnemyState is a ScriptableObject and whether it ought to be cloned.
- The detector state is cast straight to EnemyStatesEnum from an integer, so the JSON must use the enum's numeric values.
- Id, state and distance are read without a key check, so malformed entries will throw.
- Running setup twice on the same prefab would append duplicate states and detectors, since I never clear the lists.
- I also need to check that DetectorsData is initialised on EnemyDetectors, because I call Add on it directly.

Separately, a character class is dropping its assignment of GameCharacterInstance on the character manager during initialisation. That's unrelated to this loader, but it ships alongside it.

Tests should check three things. First, given a dictionary with health, enemy_type, two states and two detectors, the prefab ends up with an EnemyConfig holding those values, a factory with both states carrying the right ids and triggers, and detectors with the matching enum and distance. Second, missing keys leave the existing config values untouched. Third, an unknown class name is skipped without error. A non-enemy prefab should come out with no enemy components added.